The upper z bound field on the vehicle movement script is spelled with an odd capital, unlike its neighbours xMin, xMax and zMin. That makes the bounds inconsistent to read and easy to mistype. Give it consistent naming, with movement and clamping unchanged.

The class keeps four private floats for the play area: xMin, xMax, zMin and the misspelled zMAx. They are set to -60, 60, -40 and 40 in the initializer. Each frame, the movement code clamps the new position's x between xMin and xMax and its z between zMin and zMAx. So the odd casing is purely cosmetic. But it breaks the pattern of the other three names, and anyone writing "zMax" by hand would hit a compile error or, worse, reach for the wrong identifier.

The fix is a plain rename to zMax at all three uses: the declaration, the assignment of 40f and the Mathf.Clamp call. The field is private, so nothing outside the class should depend on it. Serialized data probably isn't affected either, since it's a non-serialized private field set in code, though I'll confirm no inspector or reflection use exists. Behaviour stays identical: z stays clamped to the range -40 to 40.